When a project has no "电缆敷设" system type yet, cable routing duplicates whatever MEP system type the collector returns first, which can be a piping type such as 家用冷水. The cable system must come from a duct system type instead, so cables behave as ducts.

Right now both places that look for or create the "电缆敷设" system type collect with an ElementClassFilter on MEPSystemType. If the name is missing, they duplicate the first element in that collection. MEPSystemType covers piping system types as well as duct ones, so the base type depends on document order. A project whose first system type is a piping type ends up with a cable system built on pipe. The fix is to narrow both filters to MechanicalSystemType. The foreach loops can keep iterating as MEPSystemType because it is the base class. The comments that say "whatever its kind" and "the first system type found" also need to change. I want the filter itself narrowed instead of a kind check inside the loop, because then the name lookup can't match a piping type named "电缆敷设" either.

For the test, I'm editing junction.xml on the fly in ConnectCableAndBoxOnTheProjectsFirstUseCablesEveryArray. It inserts an MEPSystemType "家用冷水" with id 11 ahead of the duct type 送风, which moves to id 18. The test should check that the duplicated system is based on 送风 and not on the piping type.